Several popup tests drive the game by calling view-stack and app-manager helpers directly: they push the lobby or the quit-ad popup, clear all popups, start a free charge, or read whether hero 5 is hidden. None of this is how a player gets there, so the tests can pass while the real buttons are broken, and they break whenever those helpers change. I want each scenario to be reached through the buttons a player would press. Each result should be checked by what the screen shows. A scenario that no button path reaches should not be tested this way.

Today the `InLobby` helper enters the lobby with `SuperView.current.PushLobbyView()`. The carousel test repeats that pattern by hand after `TestGame.StartLoggedIn()`. The mission test clears everything with `PopPopupAll()` and starts a free charge with `AppManager.current.CallFreeCharge(0)`. The Doha test asserts on `AppManager.current.IsActor5Hidden()` as well as on the dev popup's label. The quit-ad test pushes `PushQADPopup()` straight onto the stack. These calls go around the controls that normally produce the same transitions. The sibling view-framework and screen tests are moving the same way, to `UIMain.current.OnBtn…` and the popups' own close buttons, so this file should match them.

`InLobby` will press `UIMain.current.OnBtnLobby()` and then keep its two frames. The carousel test can then just call `InLobby()` instead of repeating the setup. That means it now starts from `Downloaded()` rather than a bare `StartLoggedIn()`. I need to confirm this leaves the shop carousel in the same starting position, so the drag distances still hold. For the Doha button I drop the `IsActor5Hidden` checks. I judge the flip by `m_textDohaLock`, which goes "도하 언락", then "도하 락", then back to "도하 언락", because that label is what the user sees change. The hint-check part stays as it is.

In the mission test, after claiming the reward I close the mission popup with its own `OnBtnClose()`. Then I open the shop from `UILobby.current.OnBtnShop()`, wait two frames, and tap `OnBtnFreeCharge(0)` on the `EventBtnItem` under `UIBuyGoldPopup.current.m_tranEventList`. I am assuming the first child of that list is the free-charge entry. That needs a look at how the event list is filled, or the test will index the wrong item. The following `GrantFreeCash` and alert wait stay the same.

The quit-ad test has no player path in these tests that reaches that popup with an empty app list; it only ever got there by the direct push. So I remove it rather than keep a test that depends on the helper. With it gone, nothing in this file needs `PushQADPopup`, `PushLobbyView`, `PopPopupAll` or `CallFreeCharge` any more. I should grep the other test files for remaining uses before touching those helpers. The tests should pin down that each button really opens its screen within the frames given. They should also check that the label toggles both ways, and that the free charge still ends in the server-granted alert.